When a single bit read or write on a digital I/O card fails partway through a cycle, the error is lost as soon as a later bit succeeds, so the cycle reports success. Bad input values can then be used and outputs can look applied when they were not. Any bit error should fail the whole cycle.

Both card drivers loop over every port and bit and assign each `ReadBit`/`WriteBit` result to a single `err`/`ret`. The value returned is therefore only the last bit's status. In the second driver's read path, `ret` is even declared inside the inner loop. I want the first non-success code to end both loops, by adding `err == ErrorCode.Success` to each loop condition and hoisting `ret` out of the read loop. Simply remembering the first error would also report failure, but it would keep writing or reading further bits after the card has already faulted. Stopping early leaves the write buffer-length guard and the per-bit `_trigError` edge as they are.

The test uses the simulated card's fail file to inject a DI and a DO bit fault. It checks three things. Setting `DO_LP2E84LoadReq` must not reach card bit 24 while the fault lasts. `DI_GratingSensorIN1` must keep its last good value. Once the fault clears, the output must be written. That the caller keeps the old input values on a failed read is probably true, but it still needs a look.